In GenericTrigger, the two places that turn a target on or off pass `triggerAction == TriggerAction.ENABLE ? true : false` to SetActive. The ternary is redundant noise that code analysis flags. It should read cleanly, with behaviour exactly as it is now.

GenericTrigger sets the target's active state in two places. One is the delayTrigger coroutine, after waiting delayTime. The other is the immediate branch, which also logs the trigger event. Both compute the flag with a conditional that maps a boolean comparison to true or false, which is simply the comparison itself. This is a readability and analyzer-warning cleanup, not a behaviour fix. Passing `triggerAction == TriggerAction.ENABLE` directly gives the same value for every enum value. ENABLE still activates the target, and anything else still deactivates it.

I keep the two call sites separate rather than pulling them into a helper. The change is meant to be minimal, and the logging and delay logic stay as they are. Similar tidy-ups, such as a redundant cast or an unused local, probably belong in the same sweep elsewhere. There is nothing new to test. An existing check that ENABLE activates the target and the other action deactivates it, both with and without a delay, should still pass unchanged.